When a fight role loses statuses by ID or by status type, any stat bonuses those statuses contributed are not recalculated. The role keeps stale bonuses after the status is gone until something else triggers a refresh. Removing such statuses should immediately bring the role's status-derived bonuses back in line with what remains.

RemoveStatus and RemoveStatusType in CFightRoleStatus walk m_statusList and remove every entry whose statusCfg matches the ID or nStatusType. For each match they call DestroySelf, null the slot, call RemoveAt and step the index back. Nothing in these loops recalculates status additions, so a status that feeds into the role's combined bonuses leaves them stale. Each status can already report whether removing it requires a refresh through RemoveRefreshStatusAddition, and RefreshStatusAddition rebuilds the totals.

I ask each matching status before calling DestroySelf, while the entry is still intact, and collect the answers into one flag. Then I call RefreshStatusAddition once after the loop. Refreshing inside the loop would recompute once per removed status, and some of those passes would still count statuses that are about to go. If nothing matches, or no match needs it, no refresh runs. A test should remove two matching additive statuses in one call, check that the bonus drops to the remaining value, and check that the refresh runs only once.